When a shape is added to the collection, it gets its index by adding one to the last shape's index. After shapes are reordered, that last shape may not hold the highest index, so new shapes can get duplicate indexes. Every newly added shape should get a unique index.

Right now GetMaxIndex returns 1 for an empty collection. Otherwise it returns _Shapes[_Shapes.Count - 1].Index + 1, which trusts that list order matches index order. The comment in the add path already admits that reordering can produce duplicates. If a shape with a high index is moved away from the end, the next added shape copies an index that is already taken. That index also feeds the string built right after it (the `dig` handling), so duplicates probably show up in generated names too.

The fix is to scan every shape, find the highest Index, and return that plus one. This is linear, but adding a shape is not a hot path. Keeping a running counter would need syncing on removal and reordering, and I'd rather avoid that. The empty case still returns 1. With max starting at 0, any non-positive indexes also lead to 1. I'll correct the comment at the call site. A test should reorder shapes so the last one doesn't hold the maximum, then check that a newly added shape gets max + 1.